The truncation and voice-length code in the new-message notice panel is hard to read because of vague local names. The "..." suffix appears as `secondstr`, `titlename` or `messagecontentname1` depending on the block. Trial strings are called `ss` or `s3`, and the parsed voice duration is `mbp1`. Readers have to work out what each name means every time. I'd like these locals to say what they hold, with the same name for the same concept everywhere. Nothing the user sees should change: truncated text, ellipsis placement and voice bar widths must stay exactly as they are now.

Several methods here cut text to fit a width. They measure longer and longer prefixes with `g.MeasureString` and stop at the first one that goes past the limit (`_maxtextrectwidth`, `maxwidth` or `maxtextrectwidth`). Three of these loops work on the fifth wrapped row (`strlist[4]` or `wrappedRows[4]`). One works on the title, and two work on `SubContent[1]`. Each one keeps the literal "..." in a local, and the name changes from block to block: `secondstr`, `titlename`, `messagecontentname1`. The trial string is `ss` in one place and `s3` in two others. In the voice branch, the number parsed from `VoiceTimer` sits in `mbp1` before it feeds the `Math.Ceiling` width calculation.

None of this is wrong at runtime. The trouble is only for readers. `titlename` sounds like it holds a title, but it holds the ellipsis. `messagecontentname1` and `mbp1` say nothing about what they hold. Because the same idea has a different name in each block, a reader can't easily tell that these loops are copies of one pattern. That makes it harder to keep them consistent or to merge them later.

I will only rename. Every "..." holder becomes `ellipsis`, every `ss` and `s3` trial string becomes `candidate`, and `mbp1` becomes `duration`. One option is to pull the repeated truncation loops into a shared helper. The code invites it, since the fifth-row loops and the `SubContent[1]` loops are near copies. But the loops are not quite the same. Some start `i` at 1 and some at 0. The title loop measures the ellipsis before the prefix but builds its result with the ellipsis after. Some set a default result before the loop and some don't. A helper would have to fold these differences together or add parameters for them, and that could change behavior. A class-level constant for "..." is another option, but it adds a new member just to replace a short literal. Renaming the locals gives the readability gain and keeps every expression the same.

The main risk is a name collision, because C# does not let a local shadow another local in an enclosing scope. I need to check that no method already has a local or parameter called `ellipsis`, `candidate` or `duration` in an outer scope. The two `SubContent[1]` blocks each declare `ellipsis`. They look like sibling blocks, and sibling scopes can reuse a name, but I'll confirm they are not nested. I also need to check that `duration` doesn't clash with anything near the voice code, such as a field the method reads.

The Chinese comments next to the ellipsis declarations stay unchanged, as does the English note about trying fifth-line prefixes. The comment that says `VoiceTimer` holds the duration also stays, and it now matches the new local name. Every reference to each renamed local has to change in the same step, including the `Substring` concatenations inside the `break` branches and the `Math.Ceiling` expression. A missed reference would either fail to compile or, in a wider scope, silently point at some other variable.

A successful build is the first check. Beyond that, a test should confirm the output is unchanged. It should render a notice long enough to need a fifth-row cut, a title wider than `maxwidth`, and a two-line preview that needs an ellipsis. The resulting `m_SubContent`, `name` and `recvdata[1]` strings should match what the current code produces. For voice messages, the computed `voicelength` should be the same for an empty `VoiceTimer`, a short duration that hits the 70 floor, and a long duration.